Three bugs in the HUD display. The asynchronous multiplayer message slides in from the wrong place because its start position is off. Switching the followed vehicle can leave nitro and overtake feedback handlers attached to the old vehicle, so events fire twice or for the wrong car. Setting a target when no lap counter exists throws an error. All three should work cleanly.

In ShowAssynchMultiplayerMessage I build a vector from the message's localPosition y and z, offset it right by 3000, and then assign it to transform.position. That mixes local and world space, so the message starts wherever that vector lands in world coordinates instead of just off the right edge of its parent. Assigning to localPosition keeps the offset in the same space the vector was built from. In SetTarget, the unsubscribe block reads `target`. The handlers have to come off the vehicle they were attached to, so I switch it to `previousTarget`. I still need to check where previousTarget is assigned and that it always holds the last subscribed vehicle. Otherwise OnNitroTaken and OnOvertakenDone stay wired to the old car.

At the end of SetTarget, lapCounter.GetTargetData is called twice with no null check on lapCounter. I guard lapCounter, call GetTargetData once, and test the stored result before calling OnPositionChanged. Tests should check three things: the message's local x starts at the offset, switching targets leaves only the new vehicle's events updating the HUD, and SetTarget with a null lapCounter does not throw.